The calendar detail form and the week-type detail form show the same seven-day grid: for each day, a day-type box and a specific-schedule box, their titles, their action buttons, a day label and its time-range labels. Each form keeps its own copy of the code that fills the grid and wires the title clicks, so the two can drift apart. In this form, the per-day refresh also never disables the title labels in read-only mode. I want both forms to fill and wire the grid the same way, with the titles following read-only mode like the boxes.

Today the refresh loop in this form works through days 1 to 7. It asks ClasseGestion whether each day is defined and whether it uses a specific schedule. It then fetches chk_JourTypeN and chk_HoraireXN by name from Controls, checks at most one of them, enables both unless Mode_Lecture is set, and shows btn_ActionN or btn_HoraireXN only for the checked box. It writes the day's label text and background, where grey means undefined, pink means a specific schedule and LemonChiffon means a day type. Finally it fills up to five lbl_PlageN_j labels with either the whole-day range or the morning, afternoon and night ranges. The title label properties are wired through a private static f_Lier overload that moves the Click handler from the old label to the new one. The week-type form has the same wiring through its own f_Lier.

This is duplication, not a bug in one place. Both forms follow the same naming convention (chk_JourTypeN, lbl_Titre_Horaire_N, lbl_PlageN_i and so on), so one static helper can work on any Control that hosts the grid. I considered a shared base form or a user control. Both would mean reworking the designer files of two forms, and the property setters with [MethodImpl(Synchronized)] would still need a linking function. A static class holding a Lier for labels and an Afficher_Jour routine fits the existing name-based lookup with the least disruption. The CheckBox overload of f_Lier stays private here because its MouseUp and CheckedChanged handlers are specific to this form.

Afficher_Jour takes the grid, the day number from 1 to 7, the defined and schedule flags, a saisie flag (passed as !Mode_Lecture), the label text, the background colour, and the loaded claAppGestionJour, or null when the day could not be loaded. The caller keeps the decisions that depend on this form: the localised "Jour non travaillé" text through _oLocal and the colour choice. The helper only writes to the controls. One behaviour changes on purpose: it also sets Enabled on lbl_Titre_JourType_N and lbl_Titre_Horaire_N from saisie. The titles therefore grey out in read-only mode, and probably stop toggling anything through their click handlers. I should check whether those handlers already guard on Mode_Lecture, and whether greyed titles look right in both forms.

For the ranges, I want the helper to stop assuming exactly five labels per day. It will loop over lbl_PlageN_i until the lookup returns null. It fills from a three-slot array (the whole day, or morning, afternoon and night) and blanks and hides any extra labels. A form with fewer labels then does not throw, and one with more just hides the extras. Without a loaded day, every range label is emptied and hidden. The day label is handled as a plain Control, because only Text and BackColor are used.

Other changes are needed too. The week-type form's title properties must call the shared Lier, and its own label f_Lier goes away, including for lbl_Semaine_Type1 if that is its only user. I should also see whether that form's refresh loop can call Afficher_Jour as well. Here, w_blnCharge still comes from w_oJour.Charger, and is only evaluated when the day is defined.

A test should set up a grid in both modes. In read-only mode, both boxes and both titles should be disabled and both buttons hidden. A defined day with a specific schedule should have chk_HoraireXN checked, btn_HoraireXN visible in edit mode, and the pink background. A whole-day range should show only lbl_PlageN_0. A split day should show up to three labels. An undefined day should hide every range label and show the "not worked" text on the control colour.